The launcher's registry code opens keys for the RIK URI protocol and its install location, and creates others, but never releases them. The handles stay open until the process exits or garbage collection runs. Each key should be released as soon as its value has been read or written.

Today `key` is reused for several registry keys. When the launcher checks whether values need updating, it reads `InstallLocation`, and in a second check the default value, and then moves on without closing the key. The registration path works the same way. It creates `Software\Classes\RIK`, then `DefaultIcon`, `Shell`, and `shell\open\command`, and sets values on each. Each time, it reassigns `key` to the next created subkey and leaves the previous handle open. Those handles are only released by finalization, so writes may not be flushed promptly, and the keys stay held for no reason.

I'd prefer `using` blocks, but `key` is reassigned in sequence and also appears in the branches around the reads. Restructuring all of that is more churn than the fix needs. Instead, I'll call `Close()` right after each `GetValue` and after each group of `SetValue` calls. That is safe because the read value `o` has already been copied out before the close. One edge case: if `SetValue` throws, the key still leaks. A `try/finally` or `using` would cover that later. I should also check that nothing below the reads touches `key` again after it is closed.